A ClusterNode written without indentation does not load back correctly. Some fields come back empty, and the reader ends up past the node's closing tag, so whatever follows in the parent element gets misread. Loading has to work whatever the writer's formatting, and it has to leave the reader on ClusterNode's end tag.

The Load loop runs `while (reader.Read() && !exit)`. The handlers for known names probably use ReadElementContentAs-style calls, which already move the reader onto the next node. The loop's own Read() then skips that node. With indented output the skipped node is only whitespace, so nothing is lost. Without indentation it is the next field's start tag, and that field is never read. The condition also calls Read() before it tests exit, so once the end tag is reached the reader still steps one node past it.

I'll put the exit test first and track whether the current node still needs skipping. Known cases leave the reader where their read left it. The default case, which covers whitespace and unknown names, asks for one Read(). A test should save without indentation, put a sibling element after the node, and check two things: every field loads, and the reader stops on the ClusterNode EndElement.